The SQLDMO interop declarations mark their COM type-library flags with bare numbers cast to short, such as TypeLibType((short) 4096) or TypeLibType((short) 16). Nobody reading the file can tell what those numbers mean without looking them up, and a wrong value would go unnoticed in review. The event sink interfaces and their hidden _Event companions should state their flags by name, the same as the rest of the SQLDMO declarations. COM registration, marshalling and event behaviour must stay exactly as they are today.

Today every sink interface in this file (BackupSink, BulkCopySink, ReplicationSink, RestoreSink, ServerSink, TransferSink) has TypeLibType((short) 4096). Every matching _Event interface has TypeLibType((short) 16). These are the short-typed constructor overloads of TypeLibTypeAttribute. They work, but they hide meaning. 4096 is 0x1000, which is the dispatchable flag. 16 is 0x10, which is the hidden flag. A maintainer can only see this by decoding the bits by hand.

The same habit runs through the other SQLDMO files. The dual interfaces use 4288, also written 0x10C0, and the creatable coclasses use 2 or 11. The enumerators use TypeLibFunc((short) 1), and the classes use ClassInterface((short) 0). I am replacing all of these with TypeLibTypeFlags, TypeLibFuncFlags and ClassInterfaceType values across the set of files, so the declarations read consistently. For this file the mapping is simple. 4096 becomes TypeLibTypeFlags.FDispatchable, and 16 becomes TypeLibTypeFlags.FHidden. Elsewhere 4288 breaks into FDual | FNonExtensible | FDispatchable (0x40 + 0x80 + 0x1000). 11 breaks into FAppObject | FCanCreate | FPreDeclId (1 + 2 + 8). 2 is FCanCreate, TypeLibFunc 1 is FRestricted, and ClassInterface 0 is ClassInterfaceType.None.

I could instead have written the numbers in hex with a comment next to each one. But a comment can drift away from the value it explains, and a named enum member is checked by the compiler. Another option is to drop these attributes entirely. That is wrong. They carry typelib metadata that tooling and the runtime may read, and the aim here is readability with no change in meaning. The enum overloads of the attribute constructors store the same underlying short value. TypeLibTypeAttribute.Value and the related properties should therefore come out bit-for-bit identical.

The edge case that matters is getting the combined values right. A typo such as leaving out FNonExtensible from the dual interfaces would quietly change the metadata. So I am checking each OR-ed expression against the original number rather than trusting memory. For this file there are no combinations, only single flags. The ComImport interfaces have no combined value, and neither do the ComVisible(false) _Event interfaces. The comment at the top of the file about BulkCopy, SQLServer and Transfer using add_X and remove_X methods, and so having empty event interfaces, remains accurate. I am not changing which _Event interfaces carry events. BulkCopySink_Event, ServerSink_Event and TransferSink_Event stay empty.

Beyond this file, every SQLDMO declaration that still uses a short cast for TypeLibType, TypeLibFunc or ClassInterface needs the same treatment. I need to search the project for "(short)" inside these attribute arguments so that none are missed. Some attributes may use a value I have not mapped yet, such as a different flag mix on a collection or a coclass. Each of those needs its own check before I convert it. The file already has System.Runtime.InteropServices in scope for ComImport and Guid, so the enum types should resolve without new using directives. I will still confirm that it compiles.

A good test uses reflection over the SQLDMO interop types. For each type it reads TypeLibTypeAttribute.Value and compares it with the numeric value the type had before the conversion. For example, BackupSink should yield 4096 and BackupSink_Event should yield 16. _Alert and Alerts should yield 4288, Application 11, and BackupDevice, Language and the other FCanCreate coclasses 2. The test should do the same for TypeLibFuncAttribute on the GetEnumerator methods, expecting 1, and for ClassInterfaceAttribute, expecting ClassInterfaceType.None. That pins down that the conversion is purely cosmetic and keeps future edits from altering the flags by accident.